Saving risk results replaces the stored run, but when the new rows fail to insert (for example, a null list), the old results are already gone and the RiskResults table is left empty. A failed save should return false and keep the previous run intact.

The save method first deletes every row with RemoveRange on RiskResults and commits that with its own SaveChanges. Only then does it AddRange the new list and call SaveChanges a second time. Any exception in that second step is caught and the method returns false. By then the delete has already been persisted, so the table holds nothing. The comment in the method even documents this as the behaviour.

I want the delete and the insert to succeed or fail together. I keep the two SaveChanges calls, but I open a transaction on pDBContext.Database before the delete and commit it only after the insert succeeds. If AddRange throws, Commit is never reached. Disposing the transaction via `using` then rolls back the delete. The same pattern belongs in the sibling save method in the other assets class, and its comments need the same correction. A test should call SaveRiskResultToDB(null) after a successful save, assert that it returns false, and check that the earlier run is still stored.